When plot measurement validation runs, it stops calling the validator on the remaining measurement types once one of them fails. Every measurement type should still be validated, and the overall result should still be false, so that each invalid measurement gets its errors reported, not just the first.

Two places in the data processing code accumulate a result across plot measurements: one in the validation routine and one in the save routine, where a comment says the whole Site collection is validated. Both write the running flag first, as in `valid && Validator.Validate(...)`. Because of short-circuit evaluation, once the flag turns false the validator is never called again for the later entries. Those measurements then get no validation side effects, probably including their error reporting. Swapping the operands so `Validator.Validate(...)` runs first and is then ANDed with the flag keeps the same combined boolean and guarantees the call happens every time. I prefer this to adding branching or a separate loop because it is the smallest change that does not move the control flow. I apply it in both spots so validation and save behave the same way.

The test should fake `IValidator` with a `Validate` that always returns false and counts its calls. It should create TM and SS plot measurements on a global with `SitePurpose.T`, then call `ValidatePlotMeasurements`. It should assert the result is false and that the validator ran twice. That pins down both the unchanged result and the now-guaranteed call for every type.